The SmokeExhaustArea type now lives under ValleLia.Tools, not ValleLia.Drawing. The facility commands that look up smoke exhaust areas by ID still declare their locals with the old qualified name. They need to follow the move so the project builds again, and their behaviour must not change.

This file names ValleLia.Drawing.SmokeExhaustArea in two spots. The first is in the loop over argSmokeExhaustAreaIds, where fireSectionID is taken from GroupID. The second is in the diffuser loop, where the area is fetched through facilityEntity.Database.SmokeExhaustAreas using diffuser1.SmokeExhaustAreaID. Both take the value from the SmokeExhaustAreas indexer, and that indexer now returns the type in ValleLia.Tools. The fix is to swap in the new fully qualified name. I won't lean on a using directive, because the file may also import ValleLia.Drawing, and other code here, such as the Document casts, still uses that namespace. The null checks and the logic around them stay as they are.

The same rename is needed elsewhere: in SetAdjacentAreas (front, back and current areas) and in the StaticPressureExcelExport helpers that take the main area as a parameter. Other references across the project probably need a search too. A build is the real test, and the existing smoke exhaust export results should come out unchanged.